Two problems affect background processing. First, while a template is being edited, a background task that records undo history writes it into the book's history, so undo and redo in template mode miss those steps. Second, the ZIP_MAKE2 export, which is meant for migration, builds the same book ZIP as a normal export, fonts included. Fonts should be left out of that migration ZIP.

Right now the background process always takes `toolbarBD.UnDoMgr` as its undo manager. The toolbar keeps a separate `UnDoMgrT` for template editing, and the undo and redo menu handlers are being moved to choose `UnDoMgrT` when `TemplateEditMode` is set. The background work has to make the same choice. Otherwise an operation done during template editing goes into the book's history, and undo in template mode cannot reach it. To allow this, `UnDoMgrT` on the toolbar has to become public. I pick the manager once, when the method starts, and every case uses it. This assumes the mode cannot flip while the work is running, which I still need to confirm.

ZIP_MAKE and ZIP_MAKE2 currently fall through to the same `order.MakeBookDataZip()` call. The simplest fix is to leave the shared case as it is and pass a flag that is true only for ZIP_MAKE2. `MakeBookDataZip` then needs a matching parameter that skips the font files, and I must check every other caller of it. A test should confirm two things: the ZIP_MAKE2 output contains no fonts while the ZIP_MAKE output keeps them, and undo history recorded during template editing ends up in the template manager.